When an outfit piece has line art and only a color2 sheet (no color1), its color region is tinted with color1 rather than color2. Such pieces, for example a shoe, should show their color2. Today they render in the wrong colour on the doll.

In OutfitPiece's precompositing branches, each combination of line, color1 and color2 sheets is handled separately. The lines-plus-color1 case composites the color1 sheet tinted with color1. The lines-plus-color2 case loads the "_color2_sprite.0001" sheet but passes color1 as the tint to CompositeTwoTextures. This looks like a copy of the branch above it, with the sheet name changed and the colour argument missed. For a piece that has no color1 sheet, color1 is probably just a default or unrelated value, so the piece picks up the wrong tint.

The fix is to pass color2 in that branch. Nothing else moves. I considered whether this branch might also be affected by the colour swap used for non-primary pieces. That swap is described only in the comment on the no-lines, color1-and-color2 branch, and this branch has nothing comparable, so a straight color2 tint is right here. A test should build a piece with lines and color2 only, with distinct color1 and color2 (red and green, say). It should set a perspective that has art, call Precomposite, and check that a pixel inside the colour region comes out as color2.